The loop that tiles the center image between the left and right pieces tracks its progress in a local variable with an unclear name, `gasdo`. The name does not say that it counts how many pixels of the center are already drawn, so the tiling and clipping logic is hard to follow. It should get a clear name, and the drawing should not change at all.

Inside the `iCenter > 0` branch, a counter starts at zero and grows by `PImage_Center.Width` each time a full tile is drawn at `wkx + this.LeftMargin` plus the counter. Once the space left (`iCenter` minus the counter) is no longer larger than the tile width, it draws one final tile clipped to that leftover width and breaks. The counter is the width drawn so far, and `gasdo` hides that. I'll rename it to `drawnWidth` everywhere it appears: the declaration, the loop condition, the comparison, both `DrawImage` offsets, the source rectangle width and the increment. It is a pure rename.

I could also turn the loop into a `while` or a `for` with a proper increment, or fix the clip rectangle's height, which uses `PImage_Left.Height` rather than the center image's height. But those would change structure or behavior, so I'll leave them out. The variable is local, so nothing else in the project needs to change. Since the rendered output should be identical, the best check is a pixel comparison of the drawn control at a few widths, including ones where `iCenter` is an exact multiple of the tile width.